When an ESI file is imported into the catalog, every device template gets a copy of all the groups defined in that file, not only the group the device belongs to. With multi-device ESI files this bloats each template and can leave unrelated groups in the catalog. Each template should carry only its device's own group.

Right now the import loop builds one EtherCATInfo template per selected device. It copies the vendor and the modules, sets Devices to that single device, and assigns esiInfo.Descriptions.Groups in full. So a device template ends up listing groups it has nothing to do with. The device carries a GroupType, and the group that matters is the one whose Type matches it. Filtering with Array.FindAll on item.Type == device.GroupType keeps the template to that group. I leave modules as they are, because a device's slots may take any module of the file, and that is hard to narrow without reading the slot definitions.

Groups can be absent in an ESI file, so I guard against null and leave Groups unset in that case instead of making an empty array. If no group matches, FindAll returns an empty array. That is fine. I'll update the summary comment so it says each template holds its own group. The System.Collections.Generic using looks unused now and can go, though I should confirm nothing else in the file needs it. A test should import a file with two devices in different groups and check that each template contains exactly its own group. It should also cover a file with no groups.